The message readers in ProtoSerializer create each message instance lazily under a local called `newNode`. That name suggests a tree or graph node, but these are plain message objects: FeatureTreasureHuntingExchangeItem, Follow, Greeting, LotteryEntryList and LotteryTerm. Anyone reading or debugging the deserialization path has to stop and work out what the "node" is. I want the local to have a name that says it is the freshly created instance, used the same way in every reader. This is a naming change only. Deserialization behaviour has to stay exactly as it is.

Every Read method here follows the same pattern. Before a field is assigned, it checks whether `value` is null. If it is, it constructs the message type, registers it with `ProtoBuf.ProtoReader.NoteObject(..., source)` and assigns it to `value`. The same one-line block appears in each `case`, again before the unknown-field fallback that calls `source.AppendExtensionData((global::ProtoBuf.IExtensible)value)`, and once more after the loop so that an empty message still returns a registered default instance.

The problem is only the name of the temporary: `newNode`. None of these types is a node. FeatureTreasureHuntingExchangeItem, Follow, Greeting, LotteryEntryList and LotteryTerm are flat records, or a record holding a list. The name also sits close to other locals with a `new` prefix, such as `new__last_greeting_date`, which holds a value read from the stream rather than an object being built. That makes a quick scan misleading. I'll rename it to `created`, which says what the variable holds at the only point it exists.

I could instead collapse the repeated block into a small helper that builds and registers the instance. That would cut the repetition, but it changes the shape of every reader, adds a call on the hot path, and touches more than the complaint asks for. The inline block is the established pattern across all these methods, so I'll keep it and change only the identifier, the same way everywhere.

Scoping needs a look. Each declaration sits inside the braces of its own `if`, so the several `created` locals in one method do not collide with each other. C# does not allow a nested local to reuse the name of a local in an enclosing scope, though. I need to confirm that no method declares `created` at an outer level. The LotteryEntryList reader is the one to check most carefully, since it declares `list__list` and runs a `do` loop around the element reads. `created` must also not clash with any field accessed through `value`. It cannot, because those are always qualified as `value.uid`, `value.follow_uid` and so on. If the compiler accepts the file, the rename is sound.

The rename also has to be complete. Every occurrence of `newNode` in these readers must go: the per-case blocks, the block before `AppendExtensionData`, and the trailing block before `return value`. Leaving a stray one would just reintroduce the inconsistency. I should search the rest of the file for any other reader that still uses the old name and bring it in line. Nothing else changes: field numbers, the `ReadInt64` and `ReadString` calls, the rule that a null string read never overwrites `last_greeting_date`, and the existing comments all stay.

Tests should confirm that behaviour is unchanged. A round trip of each of the five types should reproduce every field. A message with no fields should deserialize to a non-null instance with defaults. A message carrying an unknown field number should keep it as extension data and emit it again on write. For Greeting, a null string read should leave `last_greeting_date` untouched. Passing these, together with a clean compile, is enough to show the rename did not alter semantics.